In the AWD device form, two follow-up actions are inconsistent with the other device forms. The firmware-update user event uses its own event identifier. After a serial-number change, the form sends a parameter-update test command. Both should match how the other forms log updates and refresh after a serial change, so the logs and the device behave the same everywhere.

After a successful firmware update, the form logs the event through Var.INI.WriteUserEvt using enmUserEvent.FirmwareUpdate. That enum is local to this form and not part of the shared set. The other forms are moving to shared Var-scoped event enums. For consistency I switch this call to Var.eUserEventType.SOFTWAREUPDATE and keep the same text: device name, serial number and file name. I still need to confirm that this member exists and maps to the event code the log readers expect.

After a serial write, the form sets Device.TestData.Test to AWD.DeviceTest.eTest.UpdParameters and then calls TestCommand. The PF4, HP23, HF53, HygroLab and HM77 forms each send a different test here. They now all send SoftwareInit. The German comment says the command is sent so the main panel refreshes. I need to check that SoftwareInit also refreshes the parameters on AWD. A test should confirm that the event code is written and that the main panel shows the new serial.